Dates saved in settings can fail to load, or load as the wrong value, when the machine's regional settings differ from those in use when the value was written. Stored date strings need to read and write the same way on every machine and locale, so saved settings survive culture changes.

StringToDate calls DateTime.ParseExact with Format and a null provider, and DateToString calls date.ToString(Format) with no provider. Both therefore use the current thread culture. Even with a fixed custom format, culture-sensitive parts such as the date and time separators, month names, calendar or AM/PM designators can change with the locale. A value written under one culture can make ParseExact throw, or read back wrong, under another. The fix is to pass CultureInfo.InvariantCulture to both calls. Format stays as it is, so the stored layout does not change, and the null/MinValue convention stays too.

Fixing only one side would leave the pair asymmetric, so both change together. Values already stored under a culture other than invariant could stop parsing. That probably needs a look at existing data, but it is the direction we want. A test should set a non-invariant thread culture, such as one with different separators, and check that DateToString's output is culture-independent and that the round trip through StringToDate gives back the same DateTime. It should also check that null and empty strings still map to MinValue.